The chart-math helper that the visualization elements use for scaling, region offsets and drawing has two- and three-letter method names such as auu, auv, re, rv, ss, rw, sy, qj and rz. Call sites in the alarm table and other elements are nearly impossible to read or review: nobody can tell a scale call from a draw call without opening the helper. I want these helpers to have descriptive names that say what each one does, used the same way by every caller, with no change at all to scaling, offsets, hit-testing or painting.

Right now this element reaches into Data.GlobalData.ChartMath through opaque names. auu and auv scale a short: auu feeds size.Y, last-row offsets and the Y axis, and auv feeds size.X, sort-order offsets and the X axis. re turns a ChildSlots region into another ChildSlots and is used for Bounds, BaseBounds, the scrollbar region and CloneCurrentState. rv and qj draw frames and edges, rz draws a character string into cell bounds, rw returns the draw context that ends up in ListControl.Tooltip, ss takes that context or a region back, and sy converts the movement point in the mouse handling. The behaviour is fine; the problem is only that nobody reading SetErrorText's neighbours can tell these calls apart.

So the plan is a pure rename on the ChartMath type: auu becomes ForwardCount, auv ForwardIndex, re GetRegionOffset, rv DrawElementFrame, qj DrawRegionEdges, rz DrawCharText, rw GetDrawContext, ss CloneSummary and sy ResolveVisuHandle. In the sibling elements rt becomes DrawElementHandle and sw CloneBounds as well. The method bodies, argument lists and argument order stay exactly as they are, so every call site changes only in the identifier it names. I considered adding descriptively named wrappers next to the old methods, but that leaves two names for every operation and the cryptic ones would keep spreading; a single name per operation is the point.

Because the old names go away, every caller has to move in the same step, otherwise the build breaks. Besides this element, the other visualization elements that call rv, re, auu, auv, rw, ss, sy, qj, rz, rt and sw need the same edit, and I still need to search the whole project for any remaining references, including ones reached through a local variable rather than Data.GlobalData.ChartMath. Some calls such as sx and bzf are not part of this rename and keep their names.

One place needs care: the invalidation code calls auv and auu on SelectionState.ListControl.Tooltip, not on ChartMath, even though Tooltip is assigned from the draw-context getter. I am leaving those two calls alone. That probably means Tooltip's type is different from ChartMath's, but I need to confirm it before finishing; if it turns out to be the same type, those calls would have to follow the rename too or the build fails there.

I also want to keep the existing axis pairing intact. The comment near the top already warns that size.Y goes through auu into alarmViewX and size.X through auv into alarmViewY, with the local names crossed. With the new names that becomes ForwardCount for Y and ForwardIndex for X, and I must not "fix" the crossing while touching the lines, since that would change the cell sizes that the first cell and the rest of the layout use. Likewise the scaled and unscaled branches in the bounds calculations keep their structure; only the scaled branch's call names change.

For verification, the first check is that the whole project compiles with no reference to the old names left on ChartMath. Beyond that, anything that pins down layout should give identical results before and after: the scrollbar X and Y offsets computed from GetRegionOffset of the scrollbar and BaseBounds, the selectable and filtered top-left shifts, and the painted frame and text output for an alarm row. A test comparing those values for a fixed element state would catch an accidentally swapped X/Y helper.